Rule lookups across the encoding code hand back the base GlobMatcher, so every caller that wants the rule's own data (the encoding, the permission, the boolean exclude flag) has to downcast it by hand. Those casts are noisy, repeated, and only fail at runtime if the wrong kind of rule is returned. Callers should get the concrete rule type straight from the lookup and use its members directly.

Today each lookup method in this class stores the result of FindRule in a GlobMatcher local, checks for null, and then casts to TextEncodingSetting to read CurrentEncoding or SelectedEncoding. The permission and boolean-rule classes do the same with PermissionSetting and BooleanRule. The cast is always to the one type that the owning collection holds, so it carries no information. It only hides the type relationship from the compiler. FindRule itself probably lives in a shared base and needs to become generic over the rule type, or be typed per subclass, so that it returns TextEncodingSetting here, PermissionSetting and BooleanRule in the others. That change has to land alongside these call sites, and I still need to check how the base declares and stores its rules.

I am not keeping the casts and adding an "as" with a null check, because that would turn a type mismatch into a silent null or Undetermined result. With a typed FindRule, a mismatch becomes a compile error. Behaviour must not change. No match still returns null from the encoding lookup and EncodingKind.Undetermined from the kind lookups, and a match returns the same property as before. Tests should pin down exactly that: a matching path, a non-matching path, and both the System.IO and MELVALOR.IO overloads.